Reading the server system information since a start date fails when the program runs in Turkish culture, which is how the starter runs it on every thread. If the start date has a day past 12, such as 13 January, the read through ServerSystemGetTransactions does not come back with the saved information. Reading server information by date should work the same in Turkish culture as in the invariant one, and a test should show that it does.

ServerSystemGetTransactions takes an ObjectSelectByDateAndControlRequest with control set and a tarihBaslangic start date, and returns the ralsarel_sys_server_system_info record as InsertedItem. The starter puts tr-TR on the thread, and in tr-TR a date prints day first. So the cause is probably that the date is turned into text somewhere on the way to the query, through culture-dependent formatting or string building, and then read back month first. A day above 12 cannot be a month, so the read fails or matches nothing. The same fault seems to hit the future-price lookup in the products tests, which are being pinned under tr-TR too. I still need to look at how the transaction builds its filter. The likely fix is to pass the DateTime as a typed parameter, or to format it with the invariant culture, and not to set the culture globally around the call.

For the test I first save a record through ServerSystemSaveOrUpdateTransactions with an os of "Linux " plus Unique(), and assert that the save succeeds. Then I switch Thread.CurrentThread.CurrentCulture to tr-TR, call the get transaction with control true and a start of 13 January 2000, and put the old culture back in a finally block so other tests are not affected. The day of 13 matters: an ambiguous date like 5 January would pass even with the bug.

The test checks that InsertedItem is not null and that its os equals the value just saved. An early date keeps the new record inside the range. The test needs System.Globalization and System.Threading imports.